The coroutine helper classes nested inside BGlobais have cryptic two-letter names (ao, at, av, ax, az, bj, bl, bn), and the train generator keeps its constructor arguments in fields called kr and ks. Anyone reading or debugging the game logic has to open each class and read its doc comment to learn what it does, and stack traces and profiler output are just as opaque. Please give these classes and fields meaningful names that say what each coroutine is for. Nothing about runtime behaviour, timing or the generator structure should change.

Today BGlobais holds a set of nested sealed classes that each derive from Boo.Lang.GenericGenerator of WaitForSeconds or WaitForEndOfFrame and implement IEnumerable. Each one keeps a back-reference to the owning BGlobais and returns an enumerator that does the real work. Their doc comments explain them well enough: one clears selecao_sinal and refreshes statistics after a second, one delays statistics so other frames can finish first, one autosaves, one saves a solution, one checks for a duplicate, two compute and recalculate score, and ao builds a train run of a given wagon count. The names themselves say none of this. ao also stores its arguments in kr and ks, while every sibling already calls its back-reference globais.

The problem is readability and nothing else. No logic is wrong, so the change should be a pure rename. Each class takes a name built from what its comment says it does, with a Generator suffix so it matches the base type and sits well next to the existing TrainEnumerator. That gives TrainGenerator, SignalResetGenerator, StatsGenerator, AutoSaveGenerator, SolutionSaveGenerator, DuplicateCheckGenerator, ScoreGenerator and RecalcScoreGenerator. In the train generator, kr becomes quantos, matching the constructor parameter it stores, and ks becomes globais, matching every other class here.

I could go further and collapse these hand-written generator classes into ordinary C# iterator methods with yield return. That would remove most of the boilerplate, but it changes the types that StartCoroutine receives and the state-machine code behind them, and it needs careful checking against the timing assumptions. The ScoreGenerator comment, for example, depends on each step reading what the step before it wrote. A rename carries none of that risk, keeps the Boo.Lang.GenericGenerator base and the IEnumerable interface, and leaves the doc comments accurate as they are.

Since the class is partial, the declarations of kr and ks, and every use of them inside TrainEnumerator or elsewhere in the class, have to be renamed too, wherever they live. Every place that constructs one of these generators, probably the BGlobais methods that start the coroutines, must switch to the new names. No other code file is supposed to change, so I will search for each old identifier across the project to make sure nothing outside depends on them. Short names like ao or at may also appear as substrings of unrelated identifiers, so the search has to match whole words.

After the rename, the constructor assignment this.quantos = quantos shadows the field with the parameter. The explicit this. qualifier keeps it correct, but it is worth checking every read inside the class that relies on the field rather than the parameter. All the classes except the train generator also carry [Serializable]. If any save data or reflection lookup ever recorded these type names, the rename would break it. Coroutine objects are probably never persisted, but I want to confirm that no code resolves these types by name. StartCoroutine with a string argument refers to method names, not these classes, so that path is unaffected.

For verification, the project has to compile cleanly with no leftover references to the old names. Behaviour should then match exactly. A test, or at least a play-through, should pin down that a train run with a given wagon count still produces the same sequence of waits. It should also confirm that autosave, solution save, the duplicate check, the signal reset and both score calculations still fire with the same delays and still update the same BGlobais state.